The matrix theme's background grid lines and the message text area under the timestamp row depend on ReactionRowHeight, a value meant for the height of the reaction row. If that value is changed, the grid's opacity shifts and message text gets clipped or overlaps the timestamp. Both should stay fixed no matter how the reaction row is sized.

In the matrix background, gridPen builds its colour with ReactionRowHeight as the alpha channel. So the grid's transparency is tied to a layout dimension that has nothing to do with colour. In the message text rectangle, the height taken off when ShowTimestamps is true is also ReactionRowHeight, while the other branch takes off a literal 12. The comment above it says the bubble is 10 px shorter without timestamps, so the text keeps its height. The timestamp branch therefore has to be 10 more than the no-timestamp branch, which is 22. That only holds while ReactionRowHeight happens to equal 22. Reusing the constant looks like a mix-up between two unrelated values that shared a number.

I'll use plain literals in both places: alpha 22 for gridPen, next to the 40 alpha of scanPen, and 22 in the text rectangle to pair with 12. I'm not adding new named constants, because the neighbouring values are already literals. ReactionRowHeight itself and its real uses in the reaction row stay as they are. A test should fix the grid pen's alpha at 22 and check that the text height differs by 10 between ShowTimestamps on and off, whatever ReactionRowHeight is set to.